Several generated controller files in the management console carry long runs of using directives they never use, plus field declarations that are not needed here. This clutters the code, triggers analyzer warnings, and creates needless dependencies on unrelated namespaces such as Tendering and Community. Please trim these files to what they actually use, without changing behaviour or breaking compilation.

OperationsSupportControllerGenerated imports the Attachments, Button and UtilityElements view-element namespaces, the ManagementConsole Models namespace, and the two Marketplace Tendering namespaces. It probably uses none of them. It also declares the protected fields _divGridContainerPR and _grdPRListGrid. The _grdPRListGrid region still relies on that field for its build-once null check, so I cannot just drop its declaration. I have to confirm that another part of this partial class declares both fields, which would make this copy redundant. Otherwise the build breaks, or the grid rebuilds on every call.

The other generated controllers have the same problem: PortalEditControllerGenerated and the Jobs controller carry dozens of stale imports, and a few AdvancedAdmin ones carry several more. I am removing usings rather than adding global aliases or suppressing the warning, because suppression would hide the dependency noise without removing it. One edge case is extension methods: a using that looks unused may bring in an extension method, so removing it can break the build or bind a different overload. I need to check each file compiles cleanly. The generator templates probably also need the same trimming, or the next regeneration restores the imports. No runtime test applies here; the compile, and an unchanged build-once grid, are what count.